In InGameNotifier, the field that holds the lane the player's car is currently in is called tempLane2. The name doesn't say what it holds, and "temp" suggests a throwaway value even though it is a class-level field. Rename it so its purpose is obvious to anyone reading the overtake-detection logic, with no change in behaviour.

The method works out which lane the player is in from CurrentCar.transform.position.x. It checks four ranges: -3.7723 to -2.2696 gives lane 1, -2.0485 to -0.165 gives lane 2, 0.165 to 2.0485 gives lane 3, and 2.2696 to 3.7723 gives lane 4. Anything else, including the gaps between ranges, gives 0. It stores the result in the private int tempLane2. The loop over AICars then compares that value against each AI car's lane to decide about overtakes. The name tempLane2 hides all of this. It reads like a leftover scratch variable, and "2" hints at some other lane variable. I'm renaming it to playerLane because it is exactly the player's lane as seen by the AI-car comparisons.

This is a pure rename. The field's type and private access stay the same. Every assignment and every comparison branch in this method gets the new name, and the bounds, the fallback value of 0, and the branch logic stay untouched. Since the field is private, nothing outside the class can refer to it. I still need to search the rest of the class for any other use of tempLane2 so the build compiles. No new test is strictly needed. Any existing overtake-notification behaviour checks should pass unchanged.